The HCM 7th pedestrian node form can throw a null reference exception while it builds its approach columns. This happens when the node is missing from the active network. The form should skip the columns quietly in that case instead of crashing. It should also always use the node it is actually set up for.

The loop goes over approach indices 1 to 9 and maps each one through GrapHelpUnitUnit.ReportColumnApproachId. It then calls NetNode(this.PropFormNodeId).GetApproach(...) on the active network and sets up a column only when an approach exists. If NetNode returns null, the call to GetApproach fails at once. The loop also reads the node through this.PropFormNodeId, while the surrounding method apparently works with a local node_id. If the two can differ, or the property is not yet set at this point, the wrong node gets queried or none is found. I will switch both NetNode calls inside the loop to node_id. I will also make the approach lookup null-conditional, so a missing node counts as "no approach" and the loop goes on.

I prefer that over an early return or an exception. It keeps the existing shape, since the index only advances when a column is set up. The SetupColumn call fetches the node again, but that only runs once the check has passed.

A test should build the form for a node id that is absent from the active network and confirm it loads with no approach columns. A second test should check that columns still appear for a node that does have approaches. It is still worth checking how node_id is set against PropFormNodeId.